When every recommended task is done, the messages board misplaces things. The current story mission and completed side missions get shifted down as if a recommended mission still held a slot, and the recommended slot ends up with a leftover or empty entry. With no recommendation, the story mission and completed missions should stay in their usual places. A null saved-missions list should not break the board either.

Right now the board reserves the slot `savedMissions.Length` places before the second-to-last for `recoMission` whenever `foundMission` is true. The assignment checks `i == missions.Length - 2 - savedMissions.Length` and nothing else. The completed-missions block also adds one to `shift` on `foundMission` alone. Once the player has finished all recommended tasks, `foundRecommended` is presumably false. The code still writes a stale or empty `recoMission` into that slot and pushes completed missions down one place they no longer need. The fix is to require `foundRecommended` in both places, so the slot and the shift only exist when there is a recommendation to fill them. A separate problem: `getSavedMissions()` can return null, yet `savedMissions.Length` is read later without a guard. I'll turn null into an empty array so those reads are safe, even though that makes the existing null check pointless.

The test should set `metTrader` to 1, which presumably finishes the last recommended task, then refresh the board. It should then check the exact descriptions in order: story mission, saved mission, completed mission, and an empty trailing box. That shows the story mission keeps its place and nothing is shifted.